On the pickup screen, "select all" marks every vehicle of the chosen origin as ready, including vehicles flagged for removal ("not transporting"), whose switches are locked off. Those vehicles then get a status change they should not get. Select all should leave them untouched, both in what the screen shows and in what gets sent.

Today the SelectAll click handler calls ListAdapter.EnableAllItems, which already leaves disabled switches unchecked. Then it loops over TMSConnector.SelectedLoadPickup and sets IsReadyForStatusChange for every vehicle whose Origin matches SelectedOrigin. Because that loop ignores RemovalFlag, a removed vehicle is marked ready even though its switch stays off. The screen and the data disagree, and on pickup the removed vehicle probably gets its status changed anyway. The smallest fix is to add vehicle.RemovalFlag != 1 to the loop condition, so the data follows the same rule as the disabled switch. I also update the comment to state that exception.

The dropoff screen has the same loop keyed on Destination and needs the same guard. EnableAllItems needs to keep its selected set in step with the switches it sets. Otherwise a switch turned on by hand before select all is toggled on and off would still send a vehicle. The tests should cover that case. They should also mark a vehicle removed, run select all, and assert that the switch shows as disabled and the vehicle's status is unchanged.